The report query methods of ReportModuleLogic report "no rows found" with different status values depending on the file: NoDateFind, NotExist, NoDataFound, or GetDataIsNoneError. Callers and tests cannot check one status reliably. The class is spread over several files, each declaring it as an ordinary class, so it does not build as a single type. Leftover unused usings add noise. We want one consistent empty-result status across all the report methods, and a class that compiles.

In this file, three query methods run a query through dbConn.GetSqlResultToDt. When the DataTable is null or has zero rows, each one returns a ServiceResultEntity whose Status is ServiceResultStatus.NoDateFind and whose Data is left unset. Sibling files do the same thing but use NotExist, NoDataFound or GetDataIsNoneError. That means a caller has to know which file a report lives in before it can tell "empty" from a real failure. I am standardising on NoData everywhere. The new tests already assert ServiceResultStatus.NoData with a null Data for a filter that matches nothing, so that is the name to use. The behaviour itself stays the same: Status is set, Data stays null, and the method returns early. Only the value changes. The comment above the first check names the status, so it has to be updated with it.

I am also dropping the unused using of Basics.Utilities here, as the other parts of the class do. I still need to confirm that nothing in this file depends on it. The other files also change to "partial class" and DataBaseType.Oracle. I should check that this file's class declaration already matches, or the type will not merge. One open point is whether NoData exists on ServiceResultStatus with the value -100, as the comments in the other file suggest; that needs a look. The tests should pin down that an empty query gives NoData with Data null.